A charged slingshot shot aimed with the pointer at a slime in the mines should hit and kill it, and the slime should drop its loot. This should work the same way a pickaxe hit already does, and a test should cover it.

The built enemy root gets an AIPath, an AIDestinationSetter and a bare SphereCollider with default settings. That collider sits around the root's origin, which for an enemy is probably at its feet. The slingshot aims its stone at a point 0.8 above the feet, at the body's middle, so the projectile likely passes over the collider and never reports a hit. I want to keep the collider on the root, where the enemy scripts expect it. For enemies only, I'll set its center to (0, 0.8, 0) and its radius to 0.8, so the sphere spans from the feet up and the aim point sits at its center. Pets and other non-enemy roots keep the default sphere, because I have no reason to move their colliders.

Other fixture pieces are needed for the shot to run. The inventory item needs a "Stack Count" TextMeshPro, which ConsumeInventoryItem writes to when it takes a stone. The TP increase range also needs real bounds (1 and 2), so a tool hit actually charges the special. Without them the slingshot can't be charged or fired.

An end-to-end test should pin this down. The pickaxe hit charges TP, then Left Alt fires at the slime. The test should see "Slingshot Projectile Hit Slime" in the output, find the slime dead, find its drop, and find the stone count between 1 and 4. The old direct-damage test then only needs its status-effect half.